The FreeSWITCH media provider no longer lines up with the device and call-state names its shared enums now use. It looks up the answering agent device, the caller's name and URI, and the starting state of rebuilt sessions by old names. Those lookups and the initial session state should use the current enum members so rebuilt sessions carry the right caller, agent and state.

Today this file matches enum members that the shared model calls by other names. It finds the answering endpoint through DeviceType.Endpoint, reads the caller's CLID and Id from the device tagged DeviceType.FromDevice, and sets rebuilt sessions to DeviceState.Communicating. Elsewhere in the provider, code is being realigned to the current model: employees match on Reporting, media servers on IPAddress, queues on FKMediaWorkflow. This file needs the same treatment. The members it should use are DeviceType.EndPoint with a capital P, DeviceType.CallingDevice for the caller, and DeviceState.ACTIVE for the rebuilt state.

I keep the logic as it is and only rename. Only the first endpoint device is used, and an empty id still leaves AgentId unchanged. FromName and FromUri still use null-conditional access, so they stay null when no calling device is present. The comment above the state assignment still says Communicating. I should reword it to ACTIVE, or check that ACTIVE really means the same thing. I also need to search the rest of the project for other uses of the old member names. A test should build a conversation event carrying EndPoint and CallingDevice entries and check that AgentId, FromName and FromUri are filled and CallState is ACTIVE. It should also cover a missing calling device, where both From fields stay null.